Saving the simulator configuration behaves differently depending on whether a configuration file path is set. The default MQTTspBSimulator.config.xml in the tools settings folder is written by separate logic from an explicit path. Both cases should write the file the same way, with only the target path differing.

Right now the save method checks whether ConfigurationFile is empty. If it is, it creates ProductPaths.ToolsSettings + "MQTTspBSimulator.config.xml" with File.Create, serializes straight into that Stream, and returns early inside the lock. Otherwise it opens a StreamWriter on ConfigurationFile and serializes through that TextWriter. XmlSerializer writing to a raw Stream and writing to a TextWriter probably do not produce byte-identical output, for example in how the encoding preamble is handled. So the default file and a user-chosen file can differ, and the early return makes the method harder to follow.

I want to resolve the target path once, before taking fileAccessLock. That is the default path when ConfigurationFile is null or empty, and ConfigurationFile otherwise. Then I write through a single StreamWriter block. Both file modes overwrite an existing file, so nothing changes there. The System.Linq and System.Reflection imports appear unused, so I drop them. A test should save once with no path and once with an explicit path and check that both files come out identical and deserialize back to the same settings.